The pensioner lookup code in the desktop client names its HTTP results confusingly. Variables called responseTask and readTask (and errorReadTask) hold an already-awaited HttpResponseMessage and an already-read string, not tasks. This misleads anyone reading or changing the two-step pensioner search and the notification calls. There are also redundant "?? null" fallbacks when copying the photo, fingerprint template and pensioner number into Params. I want these names to say what the values actually are and the no-op fallbacks gone. Behaviour must stay exactly the same.

Right now each request follows the same pattern. It awaits _client.GetAsync (or PostAsync in the notification code) into a variable named responseTask, then checks responseTask.IsSuccessStatusCode. In the two pensioner searches it then awaits ReadAsStringAsync into readTask or errorReadTask and passes that string to JsonConvert.DeserializeObject for Success or ErrorDTO. Because of the await, none of these are tasks. The names suggest that a .Result or a later await is still pending. A reader could reasonably wonder whether the code blocks, or whether the body has really been read.

The fix is purely naming. I'll call the awaited message response, the success body responseJson, and the failure body errorJson. responseJson already exists as a name in the notification methods, so reusing it keeps the whole file family consistent. I'm not restructuring these calls: no shared helper for the repeated "create client, add apikey, get, deserialize" sequence, and no change to how the URLs are built. That would mix a behaviour-sensitive refactor into what should be a reviewable rename. The comments about Data deserializing to a boxed bool, and about a null errorResult throwing into the catch, stay true after the rename, so I leave them alone.

The "?? null" on pensionerData.Base64Image, FingerprintTemplate and PensionerNumber coalesces null to null. Assigning the property directly is identical for reference types. I should check that these properties aren't nullable value types where the operator might affect typing. They are probably strings, given the Base64 and template naming, so dropping the operator changes nothing. The neighbouring "?? """ fallbacks for MiddleName and EmailAddress do change values, so those stay.

I also need to rename every use, not just the declarations. In the second search method, the else branch reads the error body from the same message, so it must become response.Content too. The notification methods in the other file get the same treatment so the convention doesn't split across files. The compiler will catch any stale reference. Still, I'll search for responseTask and readTask to be sure nothing in these classes still uses the old names.

Since behaviour is meant to be unchanged, a test should pin down the existing results rather than new ones. The pensioner-number check and the accno/BVN search should still populate Params, including null photo, fingerprint and pensioner number when the server omits them. A non-success status should still surface the ErrorDTO message. The email and SMS notify methods should still return false on a failed status and true otherwise.